Some buff and zone tests miss real failures. An enemy-kill buff cast on an enemy whose skeleton has no "dead" clip, such as the ghost player, probably leaves the creature standing instead of removing it. Casting the boss-weak buff on a boss may not report success. A creature carrying more than one solid collider may get a speed zone's change applied more than once. Each of these should behave correctly, and the tests should hold them in place.

The boss scenario in BuffZoneTests only kills Dummy bombers that have normal death animations, and checks that the boss turns weak and ends at 60 HP. I'll add a third Dummy built on the "GhostPlayer" skeleton, which has no "dead" clip, and give it BuffEnemyKill with the bombers. After the same 1.2 seconds its CreatureObject must be inactive. If the death path waits for a "dead" animation to finish before cleaning up, this is probably where it hangs, and the cleanup should not depend on the clip existing. I fold that check into the existing HP assertion as a tuple. I also assert directly that BuffBossWeak's OnCast on the boss returns true, so a refused cast can't hide behind the isWeak check. The code that decides whether that cast succeeds still needs a look.

In the speed-zone test, I give the ordinary enemy an extra CircleCollider2D with radius 0.2, which is not a trigger, so it has two solid colliders. Trigger enter and exit events come in per collider, so a zone keyed on collider events would probably apply or undo its percentage twice for one creature. The zones should track creatures, not colliders. The test should pin that the enemy's speed changes by exactly the zone's percentages, the same as a single-collider creature, and that it returns to normal on leaving the zone.